Two problems in the live chat page. First, when looking up a customer's Salla profile fails because of an error (for example a network or API failure), the result is cached just like a real "no customer found" answer, so the conversation keeps showing "no customer" until the cache is cleared. Only genuine lookups should be remembered. Second, opening media or playing voice messages breaks when the media URL contains path separators, because the URL is pasted straight into the temp file name. Both should work reliably.

The Salla lookup wraps ListOrdersAsync and the follow-up work in one try. Its catch sets profile to null, and afterwards _sallaCache[c.Id] = profile runs no matter what happened. A thrown exception therefore becomes indistinguishable from "no orders for this phone", and I'm assuming later opens read the cache and never retry. I'll add a local failed flag, set it only in the outer catch, and write to the cache only when the lookup completed. I prefer this to caching a sentinel value, because a sentinel would make every reader of _sallaCache handle a third state. The inner catch { } inside the try only swallows errors from a sub-step, so it stays as it is and doesn't mark failure. The UI path after the cache write is unchanged: on failure it still shows the empty result, and the refresh button keeps its label, so the user can retry. It's probably worth checking whether the cache-hit path needs any adjustment.

For media, the temp file names are built as "mtchat_" + vm.MediaUrl and "mtvoice_" + vm.MediaUrl. If MediaUrl is a relative path or a full URL, Path.Combine produces directories that don't exist under the temp folder, and WriteAllBytesAsync fails. Wrapping it in Path.GetFileName keeps only the last segment. Two distinct URLs that share a file name would then share a temp file, which is acceptable for a temp cache. _audioCache stays keyed by the full URL.

A test should confirm that a throwing lookup leaves _sallaCache without an entry, and that a MediaUrl containing slashes writes inside the temp directory.